When the active-state icon or text attributes of a relay device change, the device ends up with swapped values. The closed state's text shows the inactive icon string, and the open state's icon shows the active text. Each state should show its own configured icon and text, so the relay UI labels and icons match what was configured.

In the block that runs when any of the icon or text attributes for the active-true and active-false states has Changed, the code copies those settings onto relayDevice. iconClose correctly reads strIconActiveTrue, and textOpen reads strTextActiveFalse. textClose, however, reads strIconActiveFalse, and iconOpen reads strTextActiveTrue. Those two keys are crossed. Because uiClose and uiOpen are copied from textClose and textOpen, the wrong value also reaches the close-state UI string.

The fix is to point each field at its matching key. textClose should read strTextActiveTrue and iconOpen should read strIconActiveFalse. That keeps the same pairing as the two correct fields: close goes with active true, open goes with active false. The uiClose assignment then picks up the corrected text with no further change, and the isInitialized reset that follows stays as it is. A test should set four distinct attribute values and check that each of the six relayDevice fields holds its expected one.